The shop menu scene and several other UI scenes still depend on the legacy DeviceKit namespace, on UiSceneView.AppConstant sound constants, on the old Scene_id values and on the COMMON.CRI.SE cue names. We want these scenes to use the project's own sound-effect enumeration and UI scene identifiers instead. The goal is a single, consistent way to name sounds and scenes across the UI, and an end to the dependency on the legacy libraries.

At present, ShowPassportDetail and ShowPassportShop play the button-press sound through UiSceneView.AppConstant.SE_ID_PRESS_BUTTON. They look up their view models and create scenes using Scene_id.PassportDetail and Scene_id.ShopPassport. This file also has a using for DeviceKit, which is probably only there for those legacy identifiers. The purchase handlers elsewhere play SE_ID_BUY_ITEM, and the UI toggle code plays COMMON.CRI.SE decide and cancel cues. I plan to map each of these onto Sound.SeId and UiSceneId, casting to int because both PlaySystemSound and CreateScene take ints. The mapping is: the press-button sound becomes SE_01, buy-item becomes SE_24, decide becomes SE_04 and cancel becomes SE_03. The passport scenes become UiSceneId.ShopMenuPassportDetail and UiSceneId.ShopMenuPassport.

I could keep the AppConstant wrappers and only change what they point to. I'd rather reference the enum directly so that the old constants and usings can go away. The scene id passed to GetViewModel must match the one passed to CreateScene, or the view model set up beforehand won't be the one the scene uses. For the same reason, the new UiSceneId values need to resolve to the prefabs that Scene_id used to reach, and that still needs a look. After the DeviceKit and Common.Scene usings are dropped, every remaining reference needs to compile. A test should confirm that opening the passport detail and the passport shop shows the correct windows and plays the expected sound.